Reading a parameter back can throw an invalid cast when the stored boxed value's runtime type differs from the requested one. For example, a record read back as a Float can hold an int. Matching-type reads should return the numeric value converted instead of crashing.

Today AsInternal compares the stored type with the requested parameterType. On a match it unboxes value directly with (T)value. Unboxing in C# requires the exact runtime type, so a Float parameter whose boxed value is actually an int throws InvalidCastException. That happens, for instance, when a record is deserialized and the number comes back as an int. On a type mismatch the method returns default(T), not the defaultValue argument. I keep that behaviour and the comment that says so.

The fix belongs in this one spot because every typed getter probably funnels through it. When value is already a T, or is not IConvertible at all, I keep the plain cast, so exact matches and reference types behave as before. Otherwise I use Convert.ChangeType with InvariantCulture so that string values parse independently of locale. Narrowing or overflow can still throw, which is acceptable. A test should store a boxed int under a Float parameter and read it as float without an exception, and should confirm that exact-type reads and mismatches stay unchanged.